The weighbridge receipt form stops compiling because the consecutive-type enum in the info layer no longer has the member it references for weighbridge receipt numbers. With consecutive receipt numbering on, the form should still pre-fill the next receipt number and lock the box.

With `ConsecutivoReciboRomana` on, the form asks `BLLCheques.clsConsecutivos.CargarValor` for the next number, using the company id and a member of `InfoCheques.clsInfoConsecutivos.TiposConsecutivos`, and puts the result in `txtNumRecibo`. It then disables the box so the user cannot edit it. The reference is to `TiposConsecutivos.RecibosRomana`. The other forms I'm updating show enum members being renamed across the shared info classes (`Ninguno` to `Ninguna`, `Tipos.Normal` to `Tipos.Cheque`, `TipoProveedor.PRO` to `Proveedor`). The weighbridge receipt member is probably now `Romana`, which leaves this call broken.

The fix is to point at the new member name and leave the logic alone. I won't add a fallback or a cast to an integer. Staying with the named member keeps the code tied to the enum, and `CargarValor` should resolve the same consecutive series as before. I still need to check that `Romana` has the same underlying value as the old member. If it doesn't, stored consecutives would read from a different series. A test should confirm that, with the setting on, the box gets the next weighbridge receipt number and is disabled. With the setting off, the box should stay empty and editable.